Converting stop-bits text for a serial port gives StopBits.None when the setting is "none" or unrecognised. That value is probably rejected when applied to a port, so a bad or "none" configuration entry breaks opening the port. Such input should fall back to one stop bit, as null or empty text already does.

ConvertStringToStopBits maps "1", "1.5" and "2" to their StopBits values. According to its doc comment, null or empty text gives One. But an explicit "none" and the default branch both return StopBits.None. As far as I know, the serial port classes in .NET reject None with an out-of-range error, so a typo or a literal "none" in the configuration probably makes port setup fail instead of degrading gracefully. Also, a serial frame always has at least one stop bit, so None is never a sensible result here.

I could make unrecognised text throw, but the method already treats null and empty input leniently. Callers probably rely on always getting a usable value. So I'm mapping both "none" and the default case to StopBits.One and rewriting the summary to match. I'll keep the explicit "none" case so the intent stays readable, even though it now matches the default. Tests should check that "none", arbitrary junk, null and empty all give One, while "1", "1.5" and "2" still give their own values.